References to the activity panel type enum no longer resolve reliably. In the navigator code and in several activity panel view models (Toolbox, Duplicate Rows, Construct, Filter, Quick Filter), the short name `Constant.ActivityPanelType` now probably points at, or becomes ambiguous with, some other `Constant` visible from those namespaces, so the project does not build cleanly. Every one of these places should refer unambiguously to the application's own `DataEdit.WPFGUI.Constant.ActivityPanelType`. Navigation by panel name, and the panel type each view model reports, must behave exactly as before.

The navigator code turns a panel name into an activity panel type. `ParseType` lower-cases the name and maps "search", "replace", "toolbox", "columntools", "rowtools", "celltools", "sort", "datacleaner", "summary" and "graph" to enum members, and returns None for anything else. If the result is not None, the caller asks `_gridView` to show that panel. It then builds a navigator node around `_gridView.PanelCurrent`. Search and Replace both produce a `NavigatorActivitySearch`, and Toolbox, ColumnTools, RowTools and CellTools each produce their own node type. Every one of these references spells the enum as `Constant.ActivityPanelType`, and so does the `PanelType` override in each of the activity panel view models.

A partial name like `Constant` is resolved by searching outward from the enclosing namespace and through the using directives. These files sit in `DataEdit.WPFGUI.Navigator` and deep under `DataEdit.WPFGUI.ViewWindow.Main.Page.Shared.PanelActivity`. If anything called `Constant` now exists closer to them, or comes in through an import, the compiler picks that one first or reports an ambiguity. That is probably what is going on. Before I settle on the exact cause, I still need to look at where the competing `Constant` comes from.

I can see a few ways to fix this. I could rename the other `Constant`, but it may be used widely, and the clash is really about how these files refer to the enum. I could add a using alias in each file, which keeps the call sites short but introduces a new name readers have to trace. I could prefix `global::`, which is the most robust option, though it is noisier than needed unless a nested `DataEdit` namespace ever appears. Writing out `DataEdit.WPFGUI.Constant.ActivityPanelType` in full is explicit and greppable, though it departs from the short style used in the rest of the code. It touches many lines, but the edit is mechanical, so that is the route I am taking.

Nothing about behaviour should move. The switch cases, the string keys and the None fallback all stay the same. The two node-building switches stay as they are: Replace still maps to `NavigatorActivitySearch`, and types like Sort or Graph still get no node from those switches. Those are existing choices and not part of this fix. Each view model's `PanelType` keeps returning its own member: Toolbox, DuplicateRows, Construct, Filter and QuickFilter. The `MinuminHeight` overrides next to them stay as they are.

Other places probably use the short form too. Other navigator files, other panel view models, and the panel-showing code in the grid view could all hit the same shadowing once they share the namespace. I should search the solution for `Constant.ActivityPanelType` and qualify any reference that fails to resolve. The clearest signal is a clean build with no ambiguity or missing-member errors.

For tests, the key point is that `ParseType` still gives the same results. Mixed-case input such as "RowTools" should map to RowTools, every listed key should map to its member, and an unrecognised name should return None. For the view models, a check that each one reports the expected `PanelType` member would catch any accidental swap made while editing.